The DOWNLOAD engine command always reports success. A mistyped app or connectivity adapter id, or a source file that does not exist, still gives exit code 0 and no error output. The engine can also be disposed while the download is still running. DOWNLOAD should finish before the command returns and fail with the usual error JSON and exit code 1. Separately, the directory derived from a file code base is wrong on Windows.

Today `Download` is `async void`, so the command handler calls it and moves on. The `using` block then disposes the `AdapterManager` while the copy may still be in flight. Any exception escapes to the unhandled-exception handler instead of the normal error path. On top of that, an unknown app or connectivity adapter simply returns, so a typo looks like success. I'm making `Download` return a `Task` and having the caller `.Wait()` on it. I'm also throwing `ArgumentException` with the same "There is no app adapter '...'" wording the other commands use, plus a matching connectivity message. Returning an error code from `Download` would be the other option, but throwing reuses the existing engine-error JSON. I still need to check that the reporting path unwraps the `AggregateException` from `.Wait()`, so the printed Type is the inner exception, such as `System.IO.FileNotFoundException`.

`GetCodeBaseDirectory` strips only "file://" from a "file:///" code base. That leaves "/C:/..." on Windows, which is probably not a usable local path. `new Uri(...).LocalPath` gives C:\... on Windows and /... elsewhere, and probably also decodes escaped characters such as spaces. Tests should pin down several things. Every command, including DOWNLOAD, should report an unknown app adapter and an unknown connectivity adapter with exit code 1 and the exact messages. A missing source file should surface as a `FileNotFoundException` with exit code 1.